Dual-channel Dynadimmer scripts are not validated or written correctly. A scene hour up to 31 and a minute up to 76 are accepted, even though the error messages say hours must be 0–23 and minutes 0–59. Writing channel one pads the scene list out to six entries, and that filler runs into the channel two scene count. On top of that, one read response still queues an override-bank read that should not happen for that address. Out-of-range times should be rejected, and writing channel one must never overwrite channel two's data.

Scene validation in DynadimmerDualChannelFeature rejects `scene.Hour` only above 31 and `scene.Minute` only above 0x4c. The exception text for each check already names the intended ranges, hour_between_0_and_23 and minute_between_0_and_59, so the limits are wrong and the messages are right. I will tighten the comparisons to greater than 23 and greater than 0x3b. That keeps every valid time and turns away impossible ones that would otherwise reach the device. The placeholder scenes use 255 for hour and minute, but they are added during writing, after validation, so the tighter bounds should not affect them. I still need to confirm that the validation path never sees that padding.

When the channel one scenes are written, `WriteChannelOneSceneCount` is called with the real count first. The loop then pads the list with `DynadimmerDualChannelScriptScene(0, 0x5c, 255, 255)` until there are six entries. The channel two count sits at 0x2E, and six blocks for channel one reach far enough to run into it. Capping the padding at five keeps the filler below that address. The comment claims 2 scenes store count 2 but 6 blocks are written, and that a list of 6 or more gets no padding. Both statements need to say five, and the comment should mention the 0x2E boundary so nobody raises the number again. One open question is a caller passing six real scenes: nothing pads them, and whether six real scenes are rejected earlier still needs a check.

In the read-response handling, after `SetReadWriteStatus(true)` the code always queues `ReadOverrideBank` against MinDimLevel. For a message whose `Addr` is 0x20 that follow-up read is probably redundant or wrong for this dual-channel layout. I will guard the queueing on `message.Addr != 0x20` and keep the early return, so every other address behaves as it does today.

Tests should cover several points. Hour 23 and minute 59 must be accepted, and hour 24 and minute 60 must throw. Writing two scenes should store count 2 and write exactly five blocks. Five scenes should get no padding. A response at address 0x20 must not queue an override-bank read, while other addresses still do.